The conversion code carries local variable names that do not describe what they hold. In the mapping of a supplier article to a RenviVel row, the catalog price row, the manufacturer and the output row go by names like tblList, tblCrs and proRow. The Mageuro conversion path calls its stream, engine, rows and header "type4". This makes the code harder to read and review. The wanted outcome is clearer names throughout, with no change to what the conversion produces.

Today ToRenviVelRow looks up the first catalog row whose Codice matches CodiceArticolo and the first manufacturer whose Codice matches CodiceFornitore. It then fills a new RenviVelRow. The brand is "MRT" and the multiplier is 100000. The trade price is the catalog PrezzoNetto, or 0 when no catalog row matches, and the retail price copies it. The discount family is the manufacturer's Descrizione, or null when no manufacturer matches. The logic is fine. The trouble is names like tblList, tblCrs and proRow, which look like leftovers from some table-based origin and say nothing about content. I rename them to catalogRow, manufacturer and row.

The same trouble shows up in the plugin. The converter's Convert takes a parameter named type4Rows. The control names its reader, engine, row array and header type4Stream, type4Engine, type4Rows and type4HeaderData. The rows are MageuroRow, so mageuroRows, mageuroStream and mageuroEngine fit. The header becomes plain headerData. Renaming the Convert parameter is safe for positional callers, but anything passing it by name would break, so I should search for named-argument uses. I am not touching the comments on null handling and price copying, because they still hold.

Behaviour must stay identical, so a test should pin it down. With matching catalog and manufacturer rows, both prices should equal PrezzoNetto and the discount family should be the Descrizione. With no matches, both prices should be 0 and the family null. When several rows share a code, the first one should win.